The panels still register for money changes and send commands through several older, inconsistent event-id and command-number names. The activity panel should use the same shared global event for money refreshes, and the same command namespace, as the other panels. That way money updates stay in sync everywhere.

The activity panel registers RefreshMoney in its constructor against UtilGlobalEventId.OnMoney. The comment says this is done so money changes are seen before the panel has a gameObject. The other panels are each being moved off their own event enums, such as UtilEventDefine, UEvent, EventKey and UtilGlobalEvent.GE, onto one GlobalEvent set. Money refreshes there become GlobalEvent.ItemManager_RefreshMoney. If this panel keeps listening on its old id, it probably misses the event whenever the triggering side raises only the unified id. I switch the registration to GlobalEvent.ItemManager_RefreshMoney and keep it in the constructor, so the early-registration behaviour stays the same.

The Cmd alias also points at Network.ClientCmdFirstNumber. The other panels reference ClientCmdFirstNumber unqualified, so I re-point the alias to match. Every SendCommand call in this file that uses Cmd still needs a look, because its second-number argument may have to move to the new per-module command names, as it does elsewhere. A test should check that a money refresh raised on the unified event reaches this panel's RefreshMoney.